The dialog-opening code in this view is harder to read than it needs to be. It has a misspelled local name, a redundant ternary on a boolean, a single-use temporary, and a clumsy nullable check of the dialog result. Tidy it up so maintainers can follow it easily, without changing any behaviour.

Right now `swData.IsXs26` is set with `root.IsSC10 ? false : true`, which is just a negation. The local `currenLang` is misspelled. The `XmlLanguage` is stored in a temporary that is only used to assign `sw.Language`. After `ShowDialog`, the result is copied into `dialogResult` and then tested with `dialogResult != null && !(bool)dialogResult`. That test means "explicitly false", which the comment also says. I'll rewrite these as `!root.IsSC10`, rename the local to `currentLanguage`, assign the language directly, and compare `sw.DialogResult == false`.

The only real risk is the nullable comparison. In C#, `bool? == false` is true only when the value is false, and it is false for both null and true. So a null result still falls through past the return, as before. The "en" skip also stays the same. A test should cover all three dialog outcomes (true, false, null) and check that only false returns early. It should also check that the language is set only for non-English tags.